The FTP server connector can only list FTP sites; there is no way to manage a website's FTP users. We need to create, list, enable or disable, change the password of, and delete FTP users for a site, each with a home folder and permission, so provisioning can offer FTP access.

Today FtpUserPDto is an empty data contract, so nothing about an FTP user crosses the service boundary. IFtpServerEndpoint exposes only ConnectTo and GetFtpSites. I give the DTO SiteName, UserName, Password, HomeFolder, Permission and IsEnabled as DataMembers. Permission stays a string holding Read, Write or ReadWrite rather than an enum, which probably keeps the wire contract simple. I also add an FtpUsersPDto wrapping a list of users, following the plural-wrapper pattern of FtpSitesPDto. A single request type serves every operation: site and user name identify the user, and the other fields carry whatever that operation needs.

Beyond the DTO, the interface gains CreateFtpUser, GetFtpUsers, UpdateFtpUserStatus, ChangeFtpUserPassword and DeleteFtpUser. The Windows endpoint delegates each call to the client. The generated service client and its contract also need matching operations, and the agent-side service still needs a look. A test should round-trip both DTOs through serialization and check that every endpoint method forwards to the matching client call. A null Users list in a response is an edge case worth covering.